The Optovue extension's config doesn't keep its derived state in step with the user's settings. Changing the primary or alternate install directory, or the INI filename, does not update the resolved INI path. The fallback search that looks on the exe's drive root searches for the wrong name, so it finds nothing. Once the config has been marked complete and valid, it stays that way even after export is turned off or the path is cleared. I want the resolved INI path and the complete/valid status always to reflect what is currently set, so downstream code never acts on stale settings.

Right now the setters for PrimaryInstallDirectory, AlternateInstallDirectory and INIFilename validate the value, store it and raise PropertyChanged, and that is all. INIFullFilename is only worked out wherever DetermineFullINIFilename happens to be called today, so editing a directory or the INI name leaves the old resolved path in place. The fix is to call DetermineFullINIFilename at the end of each of those three setters, after the field is stored and the notification has gone out, so the search uses the new value. I'd rather do that than make every caller remember to re-resolve. One thing to check is that constructing or deserializing the config, which goes through these setters, doesn't trip over half-set values. For example, ExportFullFilename may still be empty when the drive-root fallback calls Directory.GetDirectoryRoot on it, which probably throws or returns nothing useful.

The fallback itself has a clear bug. It passes this.INIFullFilename to ConfigHelper.SearchForFile where it should pass the INIFilename being looked for. The full filename is exactly what we failed to find, so the retry under the exe's drive root can never succeed. Passing INIFilename fixes that.

CheckIsConfigComplete only ever sets IsConfigComplete and IsConfigValid to true, and its summary even says it never sets them back. I'll add an else branch that clears both when export is off or the path is empty, and update the comment to match. I'll leave ValidationMessage alone in that branch rather than invent text for it.

Tests should cover three things. Setting each of the three properties changes INIFullFilename when the file exists in the new location. The drive-root fallback finds an INI placed there by name. Switching export off, or blanking the path, turns both flags false.